The generic XML config helper has small bits of dead weight. Serialize declares a string it never uses, and Deserialize stores its result in a local only to return it on the next line. This should be tidied up so the code reads cleanly, with no change in behaviour.

In Serialize, `xmlConfig` is set to string.Empty and then, as far as I can tell, never read. The method builds an XmlSerializer for T and writes through a MemoryStream. Deserialize casts the result of `xsDeserialize.Deserialize(new StringReader(xmlConfig))` to T, puts it in `config` and returns it straight away. Neither local does anything, and the unused one probably raises a compiler warning. I'll drop the dead declaration and return the cast expression directly. I'm keeping the existing XmlSerializer usage and not restructuring anything further, because the goal is only to remove noise.

Behaviour stays the same. The same exceptions still come out of the serializer on bad XML, and the cast to T is unchanged. The REST client's list-of-codes method has the same store-then-return pattern, so I'll collapse it the same way and leave its KeyNotFoundException/NullReferenceException behaviour as it is. Existing round-trip tests, Serialize then Deserialize giving an equal object, should keep passing and are enough to pin this down.